The two random-triangle helpers in ProceduralMeshUtilities, CreateRandomTriangleXY and UpdateRandomTriangleXY (the overloads that take a Vector3 array), are harder to read than they should be. A local variable named after radians actually holds degrees for Quaternion.Euler. After the second vertex it holds an accumulated angle, not a delta. A temporary vector exists only to be copied into the array once. Please tidy both bodies so the names match what the values are. The generated triangles must stay exactly the same, including the order of random draws, because seeded results must not shift.

Both the creating overload and the updating overload do the same thing. They place the first vertex on the positive x axis at a random radius drawn from minMaxRadius. They draw an angle from minMaxDeltaAngle and rotate Vector3.right about z by that angle for the second vertex, which gets its own random radius. Then they add another draw from the same range to that angle and place the third vertex the same way. The create version allocates a new three-element array first, and the update version writes into the array passed by ref.

The trouble is naming and clutter, not behavior. The variable deltarad suggests a delta in radians. It is passed straight into Quaternion.Euler, which works in degrees, so the "rad" part misleads anyone tuning minMaxDeltaAngle. After the second draw is added it is the running angle of the third vertex from the x axis, so "delta" is only true for the first use. The local v1 is built, assigned to vertices[0], and never used again. I'll rename the variable to angle and assign the first vertex directly into the array in both methods.

I could go further and factor the shared body into one private helper that both methods call. That would remove the duplication. But the create overload with collider points and the matching update overload probably call into these methods, and I'd rather keep this as a readability-only pass inside the two bodies than reshape the call structure. Changing radians handling is also out of scope. The values already behave as degrees, and only the name was wrong.

The main edge case is the sequence of Random.Range calls. Anything that seeds Unity's Random and expects repeatable shapes depends on the draws happening in the same order. That order is radius for vertex 0, then the first angle, then radius for vertex 1, then the second angle, then radius for vertex 2. Inlining v1 keeps the radius draw for vertex 0 ahead of the angle draw, so the order is unchanged. The expression evaluation inside each vertex assignment is untouched as well. Nothing else in the file needs to change for this, since the variable names are local to each method.

A test should seed Random with a fixed value and call CreateRandomTriangleXY. It should then reseed with the same value and call UpdateRandomTriangleXY on an existing three-element array, and assert that the two vertex arrays match each other. It should also compare them against expected vertices recorded from the current behavior, so any reordering of draws would fail it. A further check can confirm that vertices[0] lies on the x axis with a magnitude inside minMaxRadius, and that the other two vertices have magnitudes inside the same range.